The response handlers that push results to open windows still look those windows up by the old `FormType` keys. Today this covers the money-trend search result, the trade-detail data bound to the transaction-history or position screen, and the holdings data bound to the position screen. Elsewhere, forms are being registered and found by the shared form ID definitions in BaseLib. Each lookup should use the same key the window is registered under, so that these results reach the open screens again. Otherwise a screen that is open can be missed and never refresh.

Today the response handlers here find open windows with `FormType` values. On a money-trend result, success or failure, `GlobalValues.MoneyTrendInfoList` is set (to the response list or to null), and `main.SendInfoToFrom` is called with `FormType.frmMoneyTrend` and `InfoType.CALL_SearchMoneyTrendInfoRlt`. For trade details, `GlobalFunctions.FormIsExist` checks `FormType.frmStockHistoryTransaction` first. If that fails it checks `FormType.frmPosition`, then casts the result of `getFormByFormKey` and calls `BindFill`. For holdings, it checks `FormType.frmPosition` and calls `BindHold` on `FormPosition`.

The project is moving form keys to the `GlobalFormIDDefine` constants in BaseLib. Another file is already being switched for the market list windows, from `FormType.MarketSelfList` to `GlobalFormIDDefine.FormMarketSelfList` and so on. If these windows are registered under the new IDs, the `FormType` lookups here probably no longer match. `FormIsExist` would then return false, or `getFormByFormKey` would return something else, and the results would be dropped. I need to check how each of these forms records its key when it is created. That confirms the new constant is the one they register under.

The fix is simply to use the matching `GlobalFormIDDefine` entries. Three are still needed: `FormPosition` as 5555, `FormSearchMoneyTrend` as 1057 and `FormTransactionHistory` as 1048. I add these alongside the existing ones, and then every `FormType` reference in this file becomes the matching ID. I could keep `FormType` and map between the two systems, but the rest of the code is heading toward a single ID table. A mapping layer would only keep two sources of truth alive. The precedence stays as it is: history first, position only when no history screen is open. The `as` casts are unchanged, so a key that resolves to another form type would still give null. That is why it matters that the IDs are correct. I should also check that 5555, 1057 and 1048 do not clash with existing entries.

A test should open the transaction-history screen and confirm that trade details reach its `BindFill`. It should also confirm that with only the position screen open, both `BindFill` and `BindHold` reach `FormPosition`. Finally, it should check that the money-trend window receives `CALL_SearchMoneyTrendInfoRlt` in both the true and false cases.